When a spawned car drives onto a lane that ends, with no further waypoint, it fails instead of finishing the lane at the lane's speed limits. The car should keep to each waypoint's limit, slowing to the last waypoint's limit. It should drive to the end without errors in the log.

In TrafficLogic, reaching a waypoint adds the leg to TravelDistance and measures _totalDistance to _next. It then compares _forward.SpeedLimit with _next.SpeedLimit to decide whether to start adjusting for the coming limit. On a lane whose last waypoint has no Destinations, _forward is probably null by then, so that comparison throws a NullReferenceException. The car probably never gets to slow for the final waypoint. I'll guard the comparison with a null check on _forward rather than invent a look-ahead target. With no waypoint beyond, there is simply no further limit to plan for. The car should then keep to _next's limit.

Separately, when the car swaps _next for a future waypoint, it should first call RemovePriorityVehicle on the old _next. That way the waypoint does not keep a stale claim to this car.

The test clears Destinations on the waypoint at (160, 240), so the spawned car's eastbound lane ends at the corner. It waits until a car passes x = 155. It then asserts the speed is between 13 and 16, which is the last waypoint's 15 km/h, and that no NullReferenceException appears in the log.